In the view-select control, the analysis-view buttons show no image when they are created, unlike the column buttons, which start with a blank placeholder. The bold header label is also slightly too narrow for its text. Both controls should render consistently and the header should not be clipped.

The control adds a bold Tahoma header label 100 pixels wide, then builds one ImageButton per value of ClassAnalysis.AnalysisType. Each button gets an anchor, back color, a 22 by 21 size, a Tag, a Name and a Click handler, but no Image. So until something else assigns one, the button has nothing to draw, and probably looks different from the column buttons, which start with a blank bitmap. I'll set each view button's Image to the embedded "resources.blank.bmp", loaded through the Bitmap constructor that takes a type and a resource name, using typeof(UserControlViewSelect). That matches the column buttons rather than adding a null check in the painting code. I'm also widening the header from 100 to 110 pixels so the bold text isn't truncated.

I still need to confirm the resource is embedded under a name that resolves relative to UserControlViewSelect's namespace. If it isn't, the constructor throws when the control is built. A test should construct the control and check that every view button has a non-null Image.